Building the interaction model from a sequence diagram can fail outright when the diagram has no message chains, probably because no chain sequence comes back and the code walks it anyway. It should instead handle such diagrams and produce an empty result. Link endpoint access and unused imports here also need tidying, in step with the interaction tool classes.

Right now the builder passes the result of InteractionModelUtil.GetChainSequence(diagram) straight into a foreach over Reference items. If that call yields null, the loop throws before anything is processed. I could add an early return, but falling back to an empty ArrayList keeps the method's single path. Whatever runs after the loop still runs, and a diagram with no messages just produces nothing from the loop. I should still check whether GetChainSequence can also return an empty list, and make sure both cases behave the same.

In the branch for a message, the events that follow it hang under the shape at the link's destination. That code currently casts reference to Link before reading Destination. The tool classes are moving to explicit ((Link) ...) casts on Entity, but here I am dropping the cast and reading Destination directly. That only compiles if the variable's static type already exposes Destination, which I need to confirm. The Util.Collections usings look unused, so they go. A test should cover a diagram with no chains finishing without an exception, and a message whose following events are found under its destination shape.